The search-field builder is out of step with the current set of field data types and needs to match them again. Photo, file and signature fields should show the grey "[该字段不允许搜索]" notice rather than a search control. Option-style fields should offer clickable option values: plain options, multiple-choice lists, yes/no fields and the security-level attribute. Query-backed fields should take their options from the source field. A seven-day range should be labelled with the week text used elsewhere, so search works the same way across all field kinds.

Today the builder turns away only `DataType.Binary` as unsearchable. It sends `Options`, `SingleRel`, `Logical`, and `SecLevels` with a `BaseAttribute.Option` argument into the option-button branch, and it treats `DynCond` as the query-backed case. Those groupings no longer describe the field types we use. Non-text content now comes as separate `Photo`, `File` and `Signature` types, so all three must hit the early return with the grey span. The option branch has to key on `Options`, `MultipleList`, `YesNo`, and `Attribute` whose argument is `BaseAttribute.SecLevel`. Inside that branch, `YesNo` keeps the fixed "是"/"否" pair, and the attribute case still lists `Enum.GetNames(typeof(SecLevels))`. Query fields go through `Fields.getQuerySrcField(f.Query.Value).Options` as before.

The inner else-if tests only `DataType.Attribute`, not the argument. That is enough, because the outer condition already limits attributes to the security-level argument. An attribute with any other argument should skip the option buttons and use whatever follows, which I still need to check. The first-20-options rule and the text input that goes with it stay as they are. In the time-range text, the seven-day case should pass `ItemLocation.Betwixt` in place of `ItemLocation.Group` to `Analysis.getTimeGroupText`. I'm not fully clear on what each location value produces, so I'll check its output by hand.

Elsewhere, `Data.getIdenString` is now called with an extra boolean. I need to look at every caller, not just the detail title. Tests should check that photo, file and signature return the notice. Yes/no should give exactly two buttons, security level should give the enum names, and a non-security attribute should get no buttons. A seven-day range should produce the week label.